The reward rate for season difficulty settings is read wrong on devices whose locale uses a comma as the decimal separator. Those players may see broken rewards or hit a load error. The value in the table should be read the same way on every device, whatever the locale.

In the table loader, each row is split into columns and parsed field by field. `rewardRate` goes through `double.Parse` with no format provider, so it follows the current culture. The data probably uses a period as the decimal point. Under a culture such as German or French, the period is not the decimal separator, so a value like "1.5" either throws a FormatException or becomes a very different number. A throw aborts the load, and a wrong number silently distorts rewards. I'm passing `CultureInfo.InvariantCulture` at this call, which also needs the `System.Globalization` import. I'm not changing the global thread culture, because that would affect UI formatting elsewhere.

The `int.Parse` calls on the other columns also take no provider. For plain digits they are rarely affected, but other tables with double or float columns probably share the same bug and still need a check. A test should load the table under a comma-decimal culture and assert that `rewardRate` equals the same value it gets under the invariant culture.